Several identifiers across the racing game are misspelled. The prop-lane field on the AI car spawner is `specailLocation`, the game-over singleton is `_gameovedata`, and the scene-change coroutine is `changesence`. These make the code harder to read and search. Correct the spellings throughout without changing behaviour.

In propsAreaDestroy, once the target car is at least m_distance plus 10 units ahead on z, the code resets produceAICar's lane field to 0 and destroys the prop. Other code uses the same field. produceProps writes the chosen lane into it, produceAICar reads it to push traffic out of that lane, and the hazard tests assert on it. Because the misspelled name runs through all of these, fixing it in one place breaks compilation. I need to rename the public field and update every reference in the same pass, including the doc comment here. I also want to check the Unity scenes and prefabs. The field is public and serialized, and a rename may drop any value set in the inspector, though it probably defaults to 0 anyway.

I'm fixing `_gameovedata` and `changesence` in the same sweep because they're the same kind of fix. No logic changes. The existing hazard tests should cover it by still asserting 1 after an obstacle spawns and 0 after the prop is passed and destroyed.